When a job has both a front and a back cover and the cover imposer handles all of its input in a single call after the input has finished, the back cover can come out wrong. Take three pages with a one-sided front cover and a two-sided back cover. Page 1 should become the front cover and pages 2 and 3 should both go to the back cover. Today the last two pages can pass through as ordinary body pages instead, so the back cover loses its content. The covers must be right however the calls happen to fall.

In the cover imposer, body pages pass through one per call. The code keeps the last two back so the back cover can take them. The guard for this is `InputQueue.Count > 2 || InputQueue.Count > 0 && InputQueue.IsFinished`. Once the input is finished, the second branch lets the body step take any page left in the queue. It does not check whether the back cover still needs those pages. If the front cover, the body and the back cover are all handled in the same call, the body step can take pages 2 and 3 before the back cover gets to them.

The fix belongs in that guard. Pages held back for the back cover should be released only once the input is finished and the back cover no longer needs them. I want to add `!BackCoverStillToDo()` to the finished branch. I could instead move the back-cover work ahead of the body step. That would change the order in which placements reach the output queue, and the body-then-back-cover order is probably what the later imposers expect. A narrower condition leaves the flow as it is. I still need to check two things. First, that `BackCoverStillToDo()` becomes false once the back cover has run, or the queue would never drain. Second, that it is false when there is no back cover at all, so a job without covers still empties its input as before. I also need a look at how the one-sided case counts: it keeps back fewer pages than two, and I have not yet checked that the guard handles that.

The test should drive the imposer directly, so it controls exactly when the imposer runs. I'll build a `CoverImposer` with a one-sided red front cover from `MediaOrigin.Front` and a two-sided back cover from `MediaOrigin.Back`. I'll connect its input and output `PlacementQueue`s to a consumer that does nothing, so no downstream imposer pulls on them. Then I'll enqueue three pages, finish the input, and call `NewPlacementsAvailable` once. Dequeuing up to four placements should give exactly pages 1, 2 and 3, in that order. `ForceToLastLeaf` should be false for the first and true for the other two. I take that flag to be how back-cover placements are marked, which is probably right but worth confirming. Asking for four while expecting three also catches a duplicated or stray placement.

While I'm in this test file, I also want to pin a rule about sheet part ordering. A `SheetPartOrderLink` must not start at `SheetPartId.Bottom` or end at `SheetPartId.Top`. Building either should throw `InvalidOperationException`. I still need to check whether the constructor enforces that today, or whether it has to be added.

The related tests elsewhere, for printed faces of a transition and for trimming a landscape part, cover separate behaviour. They don't affect the cover fix.